The file lists show wrong times. In both the desktop pane and the device pane, any date that falls outside the PC's daylight-saving period is shown one hour late, so a file last written at 10:00 on a winter day shows as 11:00. Users compare these times to decide what to sync, so they must match the real timestamps. Separately, in the add-files dialog, double-clicking a pending entry marked "Will be added on sync" should do nothing. Today it is handled like a real item. Tests should cover both behaviours.

Both listing routines branch on `TimeZone.CurrentTimeZone.IsDaylightSavingTime`. When the date is not in daylight saving, they pass the time through `AddHours(1)` before `Utils.FormatDate`. When it is, they format it unchanged. The device code even carries a comment describing this as intended: a winter 10:00 becomes 11:00. That shift is the bug. I drop the extra hour in the non-daylight-saving branch for create time and last-write time, on folders and files. Both branches then format the same value. I could collapse the condition, but removing only the `AddHours(1)` keeps the change small and mirrors it exactly in both panes.

The desktop `listView1_DoubleClick` returns only when nothing is selected. Otherwise it takes the first selected item and goes on to folder handling. A pending drop item has a `GhostItem` as its Tag and probably no real path behind it, so it should be ignored. I add an early return when the first selected item's Tag is a `GhostItem`.

For the tests, I extend the existing drag-drop scenario. After the drop, I select the ghost row in listView1 and invoke `OnDoubleClick` through reflection. Then the dialog must still finish normally through `btFinished`. This pins down that the guard keeps the handler from acting on the ghost.

For dates, I pin `a.txt` on the desktop and `Plan.txt` under the device root to a fixed 15 January 2020, 10:00 timestamp. The device root comes from `RAPI_DEVICE_ROOT`. I then assert that column 3 of the matching row equals `Utils.FormatDate(winter)`. After the device navigates to `\My Documents\Projects`, that is row 0. On the desktop, `a.txt` sits at index 2 in the initial order Sub, b.txt, a.txt. A January date is outside daylight saving in northern-hemisphere zones, which is exactly the case that was broken. In a zone where January is daylight time, the assertion still holds because both branches now agree. Comparing against `FormatDate` itself keeps the test independent of locale formatting.